A plane's type (audience, architectural, ceiling or virtual) cannot be changed through its plane row, so a binding has no way to set it. Changing the type should take effect at once: the prediction restarts, the venue text redraws, and the venue counts as changed.

The plane row wraps `_planeMdl` and already exposes settings such as `CanHide`, but nothing for the type. Only audience planes take part in the acoustic prediction, so switching a plane's type changes what is predicted, much as hiding a plane does. Writing `_planeMdl.PlaneType` directly from outside would skip the prediction restart and the refresh. I am adding a row property that passes through to the model instead. Its setter follows the same order of effects: store the value, call `_lac.AcousticRestart(true)` when in SPL mode, refresh `VenueVM.panelTextV`, raise `OnPropertyChanged`, then call `_lac.DataChanged()`.

There are two edge cases. First, `MappingVM` may be null, so the SPL check uses a null-conditional that treats null as not in SPL mode. Second, setting the value it already has returns early, so it restarts nothing and does not mark the venue as changed. A test should cover three things: a real change while in SPL mode restarts the prediction and marks the data changed; the same value leaves both alone; and a change outside SPL mode does not restart.